There is no way to open the current project's report from the main view model. Users should be able to show it in a tab next to the other views, either as a plain report or on a Word template. Invoking it again should bring the existing tab forward instead of creating duplicates.

The view model already exposes commands such as the one that adds a source, gated on the state of CurrentProject. It keeps its open tabs in TabViste2 and the active one in VistaAttiva2. Nothing yet creates an NsVistaReport or an NsVistaReportTemplate, so the report views have no entry point. I'll add one RelayCommand, lazily created like the others, instead of two near-identical commands. A "Template" command parameter picks TreeViewItemType.ReportTemplate, and anything else picks ReportBasic. The command first searches TabViste2 by VistaType and reuses a match. Otherwise it builds the right view with a fresh Guid id, a name "Report " plus the project name, and the project as its parent.

CanExecute requires CurrentProject to be non-null, because the body dereferences it. One edge case: a tab left over from a previous project would be reused, since matching is by type only. That probably needs a look at how tabs are cleared when the project changes. The XAML bindings still need wiring up. Tests should check that executing twice adds only one tab and makes it active, and that the parameter selects the template type.